The item-job tests cover equipment forging but stop before the enchant page of the forge window. Nothing checks that enchanting a weapon with 魔血 (type 1) asks for the right iron and gold, spends them, records the enchant on the equipment, and shows it on the weapon's introduction panel. This flow needs coverage so regressions in enchanting are caught.

The existing forge test ends with the player at 49000 gold, item 32001 (15009, 16001) gone from the pack, and the EquipForge message shown. I want to go on from that state in the same test instead of writing a separate one, because the forge control is already attached and the weapon is already forged. I attach the IntroductionControl, give the player 6 of item 32001 through AddPackItem, and wait with RunUntil until the client's rolePacks holds it. Then I switch to the second page by sending PageButton with an object named "Page2".

On that page the check row should show a cost of "2000" and the item label should read "6/2", meaning 6 owned and 2 required. After OnClickForgeButton I wait for the EquipEnchants message. On the server, the equipment with role_equip_id 1 should have equip_enchants_type 1 and equip_enchants_level 1. Gold should drop from 49000 to 47000. FindPack should return null for that item, which probably means the enchant takes all 6 and not just 2; that is worth checking against the server rule before I assert it. Last, clicking the weapon slot on the character panel should put "附魔：[-]魔血" in the introduction label.